The user add-or-edit routine returns details that can be wrong. For an existing user it hands back a password that was never set on the account. When creating a new user fails, it still returns a name and password as if an account existed. The user manager is also never released. Callers should only get credentials that actually work. Separately, the password check should never read past the end of the password.

Today the routine fills UserDetails with NewUserNameAndEmail and NewPassword in every case. In the existing-user branch it only updates the role and email, so the returned password does not match the account. In the add-new branch, when result.Succeeded is false, no role or email is set, yet the same details still go back. That is why the comments admit the password was never applied. I clear NewPassword for the existing-user path. I clear both values when creation fails, so an empty entry means nothing usable was produced. I clear them at the source rather than making callers interpret flags. After both branches I dispose the manager. Its store is probably released with it, so one Dispose call is enough.

The password validator loops over characters up to a variable named length while indexing pw[i]. If length ever differs from pw.Length, that indexing can run past the end of the string. Bounding the loop by pw.Length removes that risk and leaves the 6 to 16 length check alone. Tests should cover three cases: an existing user returns an empty password, a failed creation returns two empty strings, and a successful creation returns both values.